Only LogoScene and MainScene can be loaded today. The developer tools, meaning the server console, the Bezier path and camera curve test and the opening movie, have no scene to run in. They should open by name with `--scene NAME` so their code can be exercised and tested.

Right now the scene table has only two entries: the names array holds "LogoScene" and "MainScene", and Register hands index 0 and 1 to EngineHost.RegisterScene along with their builders. IndexOf looks names up in that same array, so a developer scene can't be found by name and there is nothing to load. I'll add "ServerTest", "BezierTest" and "Opening" to the array at indexes 2 to 4. That way IndexOf and `--scene NAME` resolve them exactly as they resolve the two existing scenes. The header comment should also say that indexes from 2 up are dev scenes.

The dev scene builders go in a separate partial of Scenes. Register just calls RegisterDevScenes, so the main file doesn't grow. Each index has to match its names entry, and the dev builders need to use Make and Activate in the same way the main builders do. Tests should load each scene by IndexOf and check it behaves: ServerTest sends to the route and its fields are restored on reload, BezierTest moves the mover along the path, and Opening goes on to MainScene.